Closing the main window can hang: the terminal display's background consumer only notices it should stop after another message arrives, so shutting it down while the terminal is idle blocks. Also, messages queued for the display say nothing about how much text the display already holds, and initialising the display buffer records nothing. Closing should always finish, and each queued message should carry the display's current text length.

Form1 now starts the producer/consumer with StartThreads when it loads and calls StopThreads on closing. StopThreads sets reading to false, but its own comment says the loop checks that flag only after channel.Read returns. When nothing is queued, Read keeps waiting and the join never finishes. I could try interrupting or aborting the thread, but the cleaner fix is to wake the reader the normal way: right after clearing the flag, write a Quit message (a default TerminalMsg) to the channel, so Read returns and the loop sees reading is false. The message has to go in after the flag is cleared, or the loop might read it and then block again.

For the size, I keep a running count of the text the display holds. InitDisplayBuffer is empty today. It should set the count to the length of the string it is given. The consumer should add each chunk's length after passing it to DisplayAddAndProcess. SendToDisplay then stamps that count on the message it queues. The consumer writes the count and the caller's thread reads it, so a stamped value may be slightly out of date. I should check whether the code that uses DisplayBufferSize can live with that. Tests should check three things: StopThreads returns with an empty channel; InitDisplayBuffer sets the count; and a message sent after one has been consumed carries the larger size.